SetBalanceData throws when downloaded balance data leaves out the warrior or wizard entry. A null entry is supposed to mean "drop the override and use the default", but it crashes before that can happen. A partial balance file should apply cleanly.

Right now SetBalanceData copies version, warrior, archer and wizard straight from bd. It then logs warrior.level_gold and wizard.level_gold with no check. The doc comment even says bd.warrior and bd.wizard must be non-null, which contradicts the documented rule that a null entry clears an earlier override. So a null warrior or wizard throws at the logging. That happens right after the assignments, so the Phase, Monster and Boss overrides below are never replaced. The object is left half-updated, mixing new values with ones from an earlier download.

The logging is only diagnostic. I'll guard each Debug.Log with its own null check instead of rejecting a null entry, because rejecting it would break the clear-override behavior. I'll narrow the comment so only bd itself must be non-null. A test should pass a BalanceData with a null warrior and a null wizard. It should check there is no exception, that those getters return defaults, and that the later overrides are still replaced.